When a parent boxer box is created, for both the primary enemy and the substitute, the result of instantiating the prefab is cast to GameObject even though the prefab should already come back as one. The extra casts are noise. The code should read cleanly and behave exactly as it does today.

In SelectEnemyPlayerScript, the primary box and InstantiateSubstituteEnemy both create a parent box by instantiating PrefabsContainer.instance.ParentBoxerPrefab and then applying "as GameObject". If ParentBoxerPrefab is declared as a GameObject, which I still need to check in PrefabsContainer, Unity's generic Instantiate already returns that type. The cast then does nothing. It also hides intent, because an "as" cast would silently produce null if the type ever changed.

I will drop the cast at both call sites and leave the rest alone: parenting to this object, SetAsFirstSibling for the primary box so that browsing keeps destroying child 0 correctly, and the local scale and position. If the field turns out to be typed as Object, removing the cast would fail to compile rather than misbehave, so the compiler confirms the change. Behaviour should be identical. The only thing to verify is that selecting an enemy still creates the primary box first and the substitute box after it.